The disturbance comment editor should always open on the disturbance that is currently selected. Today it is wired up once during setup, so after the user picks a different disturbance it can still edit the comment of the row that was selected back then.

Right now the setup code builds m_comment.BranchContext once. It is a SoftPanelActivationInfo for AlphaEditorPanel, given m_vc, the UnsortedDistListComment list and the zero-based row taken from SelectedDist. That row is fixed at setup time, so when SelectedDist changes later, the editor probably keeps pointing at the old row. The same long SafeGet expression is also repeated twice just to do the clamp, which makes it easy to get wrong.

I'll move the context construction into a handler, OnSelectedDistChanged, that runs when SelectedDist changes. Setup then just calls it with this and EventArgs.Empty to seed the first value. This avoids keeping two copies of the same logic. The clamping rule has to stay exactly as it is: row = SelectedDist − 1, with anything at or below zero mapping to row 0, so a selection of 3 edits row 2. I still need to check that the handler is really hooked to SelectedDist's change event. A test should change SelectedDist after init and check the editor's row index, including selections of 0 and 1, which both give row 0.